In the progress-item cleanup code, the local list that holds a progress item's working copy of its details is just called "details". It sits next to the per-iteration "detail" variable and the item's own Details property, so the loop that drops to-be-deleted details is easy to misread. I want that list named clearly as belonging to the current progress item, with no change in behaviour.

Right now, for each progress item, the code builds an ArrayList from progressItem.Details. When the item needs checking, it walks that list and removes every entry whose UID is found by BinarySearch in result.mDetailsToDeleteUids. The index steps back after RemoveAt so the next entry is not skipped. The cleaned list is then stored in mDetailsByProgressItem under the progress item. The local is named "details" while the loop variable is "detail" and the source is progressItem.Details. Those three names differ only by plurality or case, which is where the confusion comes from. Other changes around here may also want a "details" name in an enclosing scope, but that still needs a look.

I'll rename the local to itemDetails rather than rename the loop variable, because the list is the thing whose ownership is unclear. Every use has to move with it: the declaration, the loop bound, the indexer, the RemoveAt call, and the final assignment into mDetailsByProgressItem. I still need to check the rest of the block for any other reference. Nothing should change in behaviour. A test should confirm that the stored list leaves out every UID marked for deletion, keeps the others, and handles two deleted details in a row without skipping one.